Four problems in the renderer need fixing.

- A template text whose layers have no stroke should still render. Today it makes the render fail.
- When the temp folder is cleaned at startup, the fallback folder must be left alone. That folder holds finished videos that could not be moved to their destination, and today they get deleted as stale work.
- When ffmpeg fails, the error message should contain its full stderr output, not a cut-off part.
- If the login server is https, the login token should not be attached to downloads that use plain http. Downloads from an http server should still get it.

I start with template parsing. For each layer, the code reads `ld["stroke"]` and casts it to a dictionary. On a `Dictionary<string, object>`, that indexer throws when the key is missing. A template whose layers have only `dx`, `dy` and `fill` therefore throws before the null check after it can run. The null check was clearly meant to make stroke optional. I will use `Api.Obj(ld, "stroke")`, which the task parsing elsewhere already uses for optional objects such as `transition`. It probably returns null for a missing key, which should be confirmed. I leave the nested `st["fill"]` alone for now, because a stroke without a fill is a separate case. The test should serve a template with a stroke-less layer, render a clip, and check that the run succeeds and that bright text pixels appear in a frame.

Next is `CleanStaleOnce`. It walks the subfolders of the temp root and skips only the cache root. It then deletes any folder whose `LastWriteTime` is more than six hours old. When a finished video cannot be moved to the output folder, it is parked in a folder under the temp root whose name starts with `_成片_待转移_`. That folder ages like any leftover work folder, so the cleanup eventually deletes the user's finished output. I will skip folders by that name prefix, alongside the cache exclusion. Relying on age alone cannot protect these, because a parked video may sit untouched for days. A separate location would be cleaner, but it would change where users already look. Another cleanup routine elsewhere uses a 60-minute threshold and needs the same exclusion, so I will change both together. The tests should backdate both a stale work folder and a fallback folder past the threshold, then assert that the first is removed and the second survives with its file.

The ffmpeg runner has a subtler problem. Stderr is collected through asynchronous reads into `err`. When the timed `WaitForExit` returns true, those reads may not have finished yet. Reading `ExitCode` and copying `err.ToString()` into `LastError` at that point can capture a truncated message. The documented fix is a second, untimed `WaitForExit()` after the timed one succeeds, because it returns only once the redirected streams are drained. The process has already exited, so this does not block for long, and the timeout path still kills the process and returns as before. A sibling runner has the same pattern and gets the same line.

The cookie check in `Download` attaches `zd_token` when the host matches and the ports match, with 80 and 443 treated as equal. Because of that equivalence, a server configured as https can have its token attached to a plain-http URL on the same host. I will add one condition: if `authUri.Scheme` is https, then `reqUri.Scheme` must be https too. An http server keeps working as before, including downloads over https on the same host. I considered dropping the 80/443 equivalence instead, but that would break deployments where the server and download URLs differ only in scheme. The existing comment's port example also reads the wrong way around for the new rule, so I will restate it as a server on 80 and a download on 443, and update the field's summary.

For the cookie test, I will run one local http listener that records each request's `Cookie` header. I will render twice against it, once with `AuthServerUrl` set to http and once set to https on the same port. The first request must carry `zd_token=tok` and the second must not, while both renders still succeed.

The other edits in related files fit the same theme. They include the culture-invariant parse of `bgm_volume`, and limiting the browser window handler to http and https when opening system links. I will keep them as separate, small fixes.